The drawing-attribute code still refers to the old Lanvemex.Components namespaces, while the data layer already lives under Phx.Components. This file should declare and import the Phx.Components namespaces, so the component code sits under one consistent root and keeps compiling as the related files move over too.

This file declares the namespace Lanvemex.Components.Business.DrawingAttribute. It mixes imports from Phx.Components.Data (pattern elements, state, tables, renderer) with Lanvemex.Components imports for IDrawingAttribute, Native, BasicControls.BaseClasses and several ViewModelFactory namespaces. The goal is to bring the component code under the Phx.Components root. Those types are probably being moved to Phx namespaces elsewhere, so this file has to follow or it stops resolving them. The fix is a straight rename of the namespace declaration and every Lanvemex.Components import. I keep the file-scoped namespace form and leave the class body alone.

Sibling files in DrawingAttribute and the UI and ViewModelFactory projects need the same edit at the same time. Otherwise the Business.DrawingAttribute namespace ends up split across two roots. The Lanvemex.Cps imports seen elsewhere (mediator, user rights) are a separate area and stay as they are. Building the whole solution is the check that matters. XAML or reflection strings that name the old namespace probably still need a look.